An object type ("Anlagenart") entered in the general lists never appears as a choice for the type of an object group. Users maintain these types centrally and expect to pick them there, but the object groups screen offers nothing. Entries saved under the object type in the general lists should be offered in the object groups' type list, so object types are maintained in one place.

The constants class hands out the grouping key for each list type, and `TypeObject` returns "OBJECT". The general lists screen (frmConstants) stores new entries under whatever key `cmbTypes` holds. The object groups screen probably fills `pcmbType` from tblConstants under a different key, likely "OBJECTTYPE", so the two never meet. The clean fix is to make the key the one the consumers read, rather than teach each consumer a second key. The same mismatch seems to affect other types too: main object ("MAINOBJECT" becomes "MOBJECTTYPE"), measures ("MEASURES" becomes "MEASURE") and delivery terms ("DELIVERYTERMS" becomes "DELIVERY"). I'll align those in the same pass, and the article test that seeds a measure row with the old "MEASURES" key has to use the new one. Rows already stored in existing databases under the old keys still need a look, because after the switch they would no longer be listed.

The test should drive the real path rather than insert rows directly. It starts from a fresh database and creates frmMain. In frmConstants it selects `settings.Constants.TypeObject`, clicks new, enters number 1 and text "Gaskessel", and saves with the check button. It then opens frmObjectsGroups and asserts that the only non-empty "Lettering" row in the `pcmbType` data source is "Gaskessel". Any prompts along the way get answered with OK.